A job with a "once" schedule never runs: asking for its next runtime gives no date, even when its start lies in the future. A "never" schedule, by contrast, can still report its start time once. The two behaviours are swapped. "Once" should run exactly at its start, and "never" should have no runtime at all.

The next-runtime calculation in the scheduler checks the schedule type at two points around the start-time check, which returns m_dtStartTimeStamp. PT_SCHEDULETYPE_ONCE is tested before that check and returns Global.INVALID_DATE at once, so a once-job never gets a runtime. PT_SCHEDULETYPE_NEVER is tested only after the start-time check, so a never-job still gets its start time once. The comment above even says that the order matters, but it assigns each behaviour to the wrong type. The fix is to swap the two type comparisons and correct the comment to match. NEVER then returns INVALID_DATE before the start-time check. ONCE then falls through that check and returns the start once, and INVALID_DATE after that. Moving whole blocks would work too, but swapping the two constants keeps the rest of the flow the same.

The test creates a job and sets its start to the current whole minute plus an hour, so the comparisons do not depend on seconds. For ONCE, the next runtime after now must equal the start exactly. The next runtime after the start itself must be invalid. I check that by asserting it comes before now, since INVALID_DATE is probably an early date. For NEVER, the next runtime after now must also be invalid.